When a downloaded resource can't be converted, for example because the loaded AssetBundle is null, the converter's error is only logged by Unity and the load promise never settles. Callers wait forever. Such a conversion failure should reject the load with its error, so callers can handle it.

The coroutine yields on wwwResourceLoader. If its error string is empty, it calls resolve(resourceFromLoadedWWW(wwwResourceLoader, resourceUrl)) directly. A converter that throws, such as the AssetBundle path when the bundle comes back null, throws inside Unity's coroutine. Unity logs the exception and stops the coroutine, so neither resolve nor reject runs and the promise stays pending. The existing test even pins that behaviour: it watches the log and asserts IsDone is false.

I will catch ResourceException around the converter call only and reject with it. Catching every exception would also hide real bugs in the converters. I keep resolve outside the try block, because otherwise an exception thrown by a continuation during resolve would be caught and turn into a second reject. The download-error branch stays as it is. The test should now expect the "bad.bundle" load to reject with a message containing "Loaded AssetBundle is null".